The FPS overlay's drawing code uses meaningless local names such as gUIStyle, num and num2. A reader cannot tell which value is the frame time in milliseconds and which is the frame rate. The locals should get descriptive names so the overlay is easier to maintain. What it shows on screen must not change.

The OnGUI-style method in FPSDisplay builds a GUIStyle anchored upper-left. The font size and the band height are both height * 2 / 80, and the text colour is dark blue. From the smoothed deltaTime it computes two values: deltaTime * 1000 for milliseconds, and 1 / deltaTime for frames per second. It formats them as "{0.0} ms ({0.} fps)" and passes the result to GUI.Label. The trouble is only the names. gUIStyle, num and num2 say nothing, so the interpolated string is hard to check.

I'll rename them to style, msec and fps, and leave every expression, format specifier and comment as it is. I am not reworking the arithmetic. The integer division in the band height and the lag from smoothing are described in the comments, and changing them would change behaviour, which this task excludes. The renames are all method-local, so nothing else has to change. A check should confirm that, for the same deltaTime and screen height, the label text, its rectangle and its style are identical before and after. The same kind of local-name cleanup fits the camera-follow and spawner scripts.